The manual card approval entry form has three problems. In the afternoon the default time appears in 12-hour form, so 14:30 shows as 0230. The saved approval date-time is date digits plus four time digits, but the card list expects 14 digits including seconds. The amount box also corrupts its value when it is re-formatted: typing 15000 shows "15,000", but pressing Enter again or leaving the box turns it into "15". The form should show the current 24-hour time, save a 14-digit approval date-time, and keep an already-formatted amount intact.

When the form loads, it sets the default in `txt_Time` with `Format(Date.Now, "hhmm")`. The lowercase `hh` gives a 12-hour hour, so afternoon times lose their meaning. Switching to `HHmm` gives the 24-hour value that the save code concatenates into the approval field. On save, the approval value is `Replace(dt_pDate.Text, "-", "")` followed by `ChkNumeric(txt_Time.Text)`, which is yyyyMMdd plus hhmm, 12 digits. The card list reads a 14-digit value, so I add a literal "00" for seconds. The form has no seconds input, so a fixed "00" is the honest choice. I keep the existing comment about the mask, with the example updated to "093000".

The amount bug is in `txt_Kumak_KeyDown` and `txt_Kumak_LostFocus`. Both run `Format(Val(txt_Kumak.Text), "#,###")`. `Val` stops at the first character it cannot parse, so "15,000" becomes 15. The first Enter works because the raw text has no commas. A second Enter or a loss of focus then shrinks the number. The save path already strips commas with `Replace(..., ",", "")`, so I do the same before `Val` in both handlers rather than change how the box formats. `txt_Sum` copies the result, so it is corrected as well. Zero still formats to an empty string, as the comment says, and that stays as it is.

The tests should pin all three. After entering 15000 and pressing Enter, then a second Enter and a LostFocus, the box and sum should both read "15,000". The saved `ca_authdate` for a time of "0930" should equal today's date followed by "093000". The hour fix is harder to test without controlling the clock. Other readers of `ca_authdate` probably need a look to confirm that they expect 14 digits.